The fade effect's per-buffer processing is hard to read. It casts everything to float, copies the computed gain into a second variable, declares the sample count far from where it is used, and ends with a bare return. Tidy it up so the gain ramp is easy to follow, without changing the audio output.

OnDoProcess reads the voice's current time. Once FadeEnd is less than or equal to that time, it uses FadeEndGain. Before FadeStart it uses FadeStartGain. In between it interpolates linearly, then scales every sample in data by the result. The logic is fine; the noise is the explicit (float) casts, the extra damp copy of rate, the early-declared num, and the trailing return.

I can only drop the casts because FadeStartGain and FadeEndGain are floats, probably typed that way elsewhere. With float gains, subtracting them stays float, and the uint differences (fadeEnd - fadeStart) and (currentTime - fadeStart) convert to float implicitly, so the arithmetic is the same. If the gains were integers, removing the cast would turn this into integer division, so I need to confirm their type before relying on it. fadeEnd - fadeStart cannot be zero in the interpolation branch, because reaching it requires fadeStart <= currentTime < fadeEnd. A test should check the output at start, midpoint and end of the fade, and that an empty buffer is left untouched.